The dashboard form still refers to a "less than or equal" comparison operator on the condition builder under the name LessThanEqual, in four places that build the pending follow-up queries. That spelling probably does not match any member of clsConditionBuilder.ComparisionOperator, so the form likely fails to build and the dashboard can't show its pending follow-up figures. Other forms spell the same comparison in different ways too. I want every dashboard query that counts open enquiries due on or before today to use the builder's real operator name, so the form builds and the counts come out right.

In frmDashBoard, the code builds query2 and query3 twice each, in two separate blocks. Each time it sets cf.BaseQuery to a SELECT over Enquiry limited to enqStatus_syscID = 0. It then calls cf.Add on Enquiry.enqNextFupDate with ComparisionOperator.LessThanEqual, DataType.DateType, Now.Date, Nothing and True, and reads the result back with GetQuery. The comments say the intent is "next follow-up on or before today". The problem is the operator name. The same comparison appears across the project as LessThanEqual, LessThanOrEqual and SmallerThanOrEqualTo, and the data types vary in the same way (DateTime, DateTimeTicks, date_). So the enum probably has one set of member names, and the call sites drifted away from it. LessThanEqual is probably not among those members.

I could add alias members to the enum so that every old spelling resolves. That would keep several names for one comparison and invite more drift. Instead I'll use the single name the builder defines, LesserThanEquals, at all four call sites. The related forms need the same treatment: frmFollowUp, frmDash_PendingFollowup, and the other dashboard queries move to LesserThanEquals, GreaterThanEquals and DataType.DateType. This file writes clsConditionBuilder in lower case while the others write ClsConditionBuilder. That is harmless in VB, which ignores case in names. The DateType argument already matches here, so only the operator changes. After the edit I should search for any leftover LessThanEqual references.

The comparison still uses Now.Date, which is midnight today. So with <=, a due date stored with a time later today may fall outside the bound, as the frmFollowUp comment notes. This change doesn't touch that behaviour. A test should build each of the four conditions and check that the SQL compares enqNextFupDate with <= against today's date. It should also check that the counts match a fixture of open enquiries due before today, due today, and due after today.